Two tests in the Elnevia test class create Unity game objects and never tear them down. The first builds a manager that drives collectors from input updates. The second checks that the game's components derive from the framework's types. Their objects stay alive in the player loop after each test ends, and the game controller's Awake joins the cabinet's shared events. Later tests can then see stray listeners and behave differently depending on run order. These tests need to leave no live objects behind so the suite stays order-independent.

The collector test ends by asserting that `GetCollector(SymbolType.pot_2)` reaches 4 after `HandleInputUpdate(InputMode.Server)`, and then returns with the manager's game object still alive. `GameComponentsAreTheFrameworksTypes` makes a "game" object plus separate "grid" and "popup" objects. It adds `ELNEVIA_GameLayout`, `FG2GameController`, `ELNEVIA_Grid`, `ELNEVIA_RevealInSlotAnimationBehaviour` and `FG2WheelBonusEndPopup`, and destroys none of them. Because the game object is active, adding `FG2GameController` runs its Awake right away. That probably subscribes the controller to the cabinet's shared events, which then outlive the test.

For the type test, I'll deactivate the game object before adding anything. That matches how a game's scene object sits before it loads, so the controller's Awake doesn't run. The test only checks types, so it never needed the Awake side effects. I'll also hoist the grid and popup objects into locals and wrap the asserts in try/finally, calling `Object.DestroyImmediate` on all three. Cleanup then happens even if an assertion fails. I use DestroyImmediate rather than Destroy because Destroy defers to the end of the frame, which may never arrive between tests in an edit-mode runner. The grid and popup stay active. Whether their Awake does anything shared still needs a look, but destroying them covers the lingering-object part either way.

For the collector test, one `Object.DestroyImmediate(manager.gameObject)` at the end is enough. It isn't guarded by finally, so a failed assert there would still leak. I accept that for now. What matters is that later tests no longer inherit live objects or event subscriptions from these two.